When the login screen is closed with "Exit to Windows", the program doesn't quit. The main loop keeps showing the login screen again, so the user has no way out from there. Choosing Exit to Windows should end the program, the same way Abort or a missing licence already does.

The main loop reuses one LoginScreeng and calls ShowDialog on every pass, then switches on the eLogin result. Only NoLicense and Abort set continueLoop to false. Every other value falls through, and the loop shows the dialog again. eLogin has an ExitToWindows value, but the switch doesn't handle it, so that choice behaves like None or Failed and the user is put straight back at the login. The fix is to add ExitToWindows to the cases that clear continueLoop, and to update the comment above the loop to list it. I don't want a separate exit path such as calling Application.Exit from inside the dialog. Leaving the loop through continueLoop keeps the cleanup that follows the loop on one route. I still need to check what that cleanup is, for example disposing the tray icon.

The login screen must actually return ExitToWindows. Its handler is in another file and still needs a look. None stays first in the enum, so a reused dialog closed without a choice still loops back to the login. A test should check that ExitToWindows ends the loop, and that None and Failed do not end it.